The report export breaks when a contract, settlement, street or flat name contains a double quote, as in names like СНТ "Ромашка". These text columns are written as ="..." formulas so the spreadsheet keeps them as text. An embedded quote ends that string early, so the cell shows a wrong or broken value. These names should come out exactly as stored, with leading zeros still kept as text.

Right now the contract name, settlement name, street name and flat name are each glued into a ="…" formula by string concatenation. That trick keeps numeric-looking values as text, as the comment above the contract column explains. The trouble is that nothing escapes what goes inside. These are free-text names, and settlement and street names in particular often carry quotation marks. A quote in the value closes the formula's string literal early, and what follows becomes garbage in the formula, so the cell shows an error or a cut-off value instead of the name.

I'll route these four columns through one helper, ValidCell, that builds the cell value from the raw name instead of repeating the concatenation inline. With one helper the quote handling lives in one place. I expect it to double embedded quotes, the usual escape inside a formula string literal, and probably to cope with a null name. I'm leaving the channel description and meter number columns on the old concatenation for now. Their content comes from enum descriptions and meter numbers, which are less likely to contain quotes, although they could move to the helper later. Building and subscriber names stay plain values, as the comment says.

A test should export a subscriber whose settlement or street name contains quotes and check that the cell shows the name unchanged. It should also check that a flat name such as "007" keeps its leading zeros, and that an empty name gives an empty cell rather than a broken formula.